In the locks list, the view model cannot find out which row is focused or move the focus to a given lock, so after the list changes (for example a lock is removed) the focus is probably lost or lands on an unrelated row. The locks screen also depends on the transfer jobs feature. Focus should stay on a sensible row.

Today LocksListView keeps its run-time state columns and imports the TransferJobs namespace, probably for a row-focus helper that belongs to that feature. Locks should not depend on another screen, so I want one shared helper under Functionality.Common. It wraps a GridControl, reports the focused row's position in the ItemsSource, and focuses a row by object or by position. The view exposes it as an internal GridRowSelector field so the locks view model, which probably lives in the same assembly and also gains the Common import, can reach it through the view. The view still has to create the selector with its grid once the grid exists, probably in the constructor after InitializeComponent. Wiring it into the view model's refresh and remove logic still needs a look.

The edge cases sit in the helper. If ItemsSource is not an IList or the grid has no View, CurrentRowIndex returns -1. SelectRow does nothing when the list is missing or empty, or when the index is negative. After a removal the index may be one past the end; it is then clamped so the last row gets focus. Passing a row that is not in the list changes nothing. Tests should pin down each of these cases. They should also check that a valid index clears the previous selection and sets both the FocusedRowHandle and the CurrentItem.